Two behaviours of the workflow designer have no tests guarding them. First, when a user opens the properties of an existing stage, renames it to a name another stage in the same workflow already uses, and presses OK, the designer should warn that the name is used in another stage and keep the properties dialog open so the name can be corrected. Second, changing the zoom on a saved workflow that has not been opened for editing should leave Save disabled, since zooming is not an edit. Both should be covered by regression tests so they cannot quietly break.

The designer tests already drive the real forms. StartHost and CreateWFDesign build the host and the design form, Call invokes private event handlers by name, Field reads private controls, AnswerYes accepts any confirmation prompts, and FormDriver can intercept a dialog by type and collect the message boxes shown while it runs. DrawStage and DrawLink build a small graph on the AddFlow canvas. I use the same building blocks for both new cases so they behave like the existing tests. I have not confirmed what the current handlers do in either scenario. Running the tests will tell me whether they already hold or expose a fault.

For the duplicate-name case I build a workflow with Review and Approve stages, Review linked from the first node and Approve linked from Review. I give it a unique name from "DSG 1003" plus the current ticks so repeated runs do not collide on a stored name. Then I save it and reopen it with btnEdit_Click. I select only the Review node and open its properties through btnProp_Click. Inside the frmNewStageProp handler I type "Approve" into txtStageName, click btnOK, and record f.Visible right away. I have to check visibility there, inside the handler, because once btnProp_Click returns the dialog is gone and its state no longer tells me anything. The test asserts two separate things: a message containing "is used in another stage" appeared, and the dialog was still open after OK. A warning followed by the dialog closing anyway would mean the rename was effectively lost, so checking the message alone is not enough.

For the zoom case I create and save a one-stage workflow named from "DSG 1004" plus ticks, and I do not call btnEdit_Click afterwards. I first assert that btnSave, a ToolStripSplitButton, is disabled. That check matters: without it a failure later could come from the save itself leaving Save on, not from the zoom. Then I set nudZoom to 120 and assert Save is still disabled. Setting the value directly should raise the same value-changed path a user's change would, though it is worth confirming the form listens to ValueChanged and not to a key or mouse event.

Both tests close the form inside AnswerYes, so any prompt about unsaved changes is answered and cannot block the run. No other file needs to change for the tests themselves. If either test fails, the fix belongs in the designer's validation or zoom handling, not in the tests.